The document log code carries redundant casts to object in its string.Format calls, plus a comment claiming the cast is needed to keep the document number and joined positions text as separate arguments. This noise misleads readers. I want it gone, with the logged text unchanged.

Right now both the source-document branch and the correction-document branch build their log entry by calling string.Format with a format from StringTable, the document's Numer, and the joined positions text cast to object. The comment says the cast makes the two values bind as separate format arguments. That is not needed. A string is not an object array, so with two trailing arguments the compiler already binds them one per slot in the normal form. The cast changes nothing at runtime, and the comment explains a problem that does not exist.

I'll drop the cast in both places and delete the comment, so a later reader doesn't copy the habit. This fits the same cleanup in sibling files: a cast to object on an indexer key, a cast to String around SqlSrv.Coalesce, and a long cast on DS_Id. Each of those still needs a check that the types really make it redundant. A test should pin that the log text for source and correction documents stays exactly the same, with the number and the multi-line positions in their placeholders.